One test seeds a received cheque straight into RecPay with SQL, and that row leaves StatusDate and StrStatusDate empty. A cheque received on the receipt screen carries its current status date on the RecPay row as well as in R_RPStatus. Any code that reads or filters on RecPay's status date can skip or mishandle this hand-made row, which makes the test fragile. The seeded cheque should match a real one: its RecPay status date is the receipt day, in both numeric and text form.

Right now the test builds its cheque with one ExecuteX batch. The RecPay row gets ReceiveDate and StrReceiveDate from DateConvert.DtoN(Pub1.curDate) and Pub1.curDate, plus lastStatus 1. It then adds a RecPayItem row and an R_RPStatus row with status code 1, dated N and Pub1.curDate. The status date lands only in R_RPStatus. The RecPay row leaves StatusDate and StrStatusDate unset, so they are probably null. The cheque screens and the new clearing-disk work filter cheques by a day range, and the neighbouring tests now set txtFromDate explicitly. I suspect some query reads RecPay.StatusDate directly, and a row without it falls outside any range or yields a null where a date is expected.

The simplest fix is to make the seed mirror what the receipt screen stores. Set StatusDate to the same N and StrStatusDate to Pub1.curDate, matching the R_RPStatus row, so the two tables agree on the status-1 date. I could switch the test to enter the cheque through the ribbon's receipt screen, the way RPJobsTests.ChequeReceived does. That would bring in the bank, account and serial fields this test doesn't care about and slow it down, so I'll keep the direct insert and fill in the missing columns.

Nothing else in this test needs to change. The rest of the insert keeps its values, and the RecPayItem and R_RPStatus statements stay the same. The existing assertions should keep passing with a row that now looks like one saved by the application. If a screen under test filters on the status date, it will now see this cheque on today's date.